The encoder counter mode enum eEC_Mode is referred to by several inconsistent sets of member names across the code and tests. Some places use Off, DifferentialCounter, EncoderAB_In1_In2 and EncoderAB0_In1_In2_In3. Others use Mode_0 to Mode_3, Speed, Position and Separate, or Counter, Encoder_A_B and Encoder_A_B_R. It is hard to tell which names mean the same mode. The enum should have one canonical set of names that follows the device id naming scheme, and the EncoderCounter view-model tests should use those names. The tests must keep checking the same behaviour as before.

The tests for EncoderCounter_VM build a view model and locate entries in AllModes by comparing each ComboBoxItem's Tag string with the enum member's name. They use ToString() in some places and Enum.GetName in others. They then assert CurrentMode, the value of the MODE data item element, and the project update list. Every lookup and assertion is written against Off, DifferentialCounter, EncoderAB_In1_In2 and EncoderAB0_In1_In2_In3. The related code uses different spellings for the same four modes. The DeviceType0 dependency handler uses Speed, Position, Separate and Off. The availability locking uses Counter, Encoder_A_B and Encoder_A_B_R. Another test uses Mode_0 to Mode_3. There is no single vocabulary, which is the actual problem.

I am moving everything onto one set of names carrying the Cyvofen_Id_EncoderCounter_ prefix: NotActive, CounterInput3, EncoderAB_In1_In2 and EncoderAB0_In1_In2_In3. The input handler shows what each mode does. The counter mode depends only on input 3. A/B depends on inputs 1 and 2. A/B/0 depends on inputs 1, 2 and 3. So the old DifferentialCounter, Speed and Counter all map to CounterInput3, and Off maps to NotActive. I could keep the old names as aliases with equal values. I choose not to, because aliases would preserve exactly the ambiguity I want to remove. Enum.GetName on a value with several names also gives no documented guarantee about which name it returns. Tag matching depends on that name string, so aliases could quietly break lookups.

The Tag comparison deserves care. The tests assume AllModes puts the enum name into each Tag. After the rename, the view model that fills AllModes has to produce the new names, probably through Enum.GetName or ToString. I still need to confirm it does not use hard-coded strings. If any Tag still held an old string, FirstOrDefault would return null and SelectedMode.Value would be set to null. The CurrentMode assertions would then fail with a misleading message instead of pointing at the rename.

Persistence also needs a look. If the MODE element or any project file stores the mode by name rather than by numeric value, existing projects would stop loading after the rename. I need to check how the data item is serialized before treating this as purely cosmetic. Beyond the tests, the DeviceType0 handlers, the availability locking and any other consumers of eEC_Mode have to switch over at the same time, because the old members will no longer compile.

In this test file the change is mechanical, but the mapping must stay exact. DifferentialCounter becomes CounterInput3 everywhere, including the step that sets the stored element to the counter mode first so that the following selection of NotActive is a real change. Without that, the sync and changed-flag checks would prove nothing. The German assertion messages and the explanatory comments keep their wording. A few comments still speak of Off and DifferentialCounter. They remain understandable, but I may tidy them.

What the tests pin down does not change. Construction yields the not-active mode and reports the device and its encoder ports to the project update. Selecting the A/B and A/B/0 items sets CurrentMode and updates the speed item. Selecting a combo item writes the matching enum into the MODE element in both directions and sets the verification value and its changed flag. Event_ModeChanged fires on a real transition from NotActive to A/B. The linear-parameter visibility tests resolve all four items by name. If any of the four items comes back null, the rename has drifted somewhere.